The persistent stream can get stuck, or come back with the wrong contents, when a save, restore or close does not go the normal way. If opening the storage container throws, the stream stays marked busy and refuses later calls. An IOException while reading the stored file never reports back, so the restore never ends. A restore appends the saved bytes after whatever was written since the save instead of replacing it. A close that waits on an abandoned operation never finishes. A retried container open lets queued work run against no container. Each of these should end cleanly, with the error reported.

Restore and Save both mark the pending operation with SetOutstandingOperation before calling OpenStorageContainerBegin. That order is deliberate, because it blocks stream calls for the whole operation. But if the begin call throws, for example because the container's folder cannot be created, nothing clears the mark. Every later Restore or Save then throws as if an operation were already pending, and stream calls stay blocked. I will wrap the begin call in a try, clear the same operation type in the catch, and rethrow. That keeps the mark-first order and lets the caller still see the original exception. Moving the mark after the call would open a window where stream calls are not blocked, so I do not want that.

Close only records the request while work is pending, and the matching Raise method normally finishes it. The timeout handler covers an operation that never reports back. When isCloseRequested is set, it resets asyncOperationOutstanding to None, but it never calls CompleteClose. A close that was waiting on that operation therefore never completes. The handler should call CompleteClose(null) right after clearing the mark. The comment on Close has to change to match.

In the container-opened handler, an InvalidOperationException from EndOpenContainer starts another BeginOpenContainer on the same callback. Control then falls through and runs the queued callbacks with storageContainer still null. Those callbacks should wait for the retried open, so the handler needs to return after starting the retry. The retry calls the same action again, and the queue probably drains then. I still need to check that nothing else in that path expects the fall-through.

The restore copy reads the file in 512-byte chunks into the in-memory stream, but it writes at the current position. If the caller wrote more data after the save, the restored bytes land after that data. SetLength then trims to the restored count, which keeps the wrong bytes. Seeking the buffer to the start before the loop makes the restored data overwrite from position 0, and the existing SetLength then cuts off any old tail. The comment's example about a 10-byte buffer still holds, just without the "at position 0" condition.

The IOException catch in the restore continuation empties the buffer but raises nothing. The restore stays pending, and the stream stays blocked forever. A file that another process holds open is a realistic case. I will capture the exception and pass it to RaiseRestoreCompleted, the same way the other branches report FileNotFoundException and InvalidOperationException. Emptying the buffer stays as it is. The dictionary that sits on top of this stream already reports storage errors through its completion events, and with that in place a failed save no longer clears its dirty flag.

Tests should cover each case. One test saves four bytes, writes two more, restores, and expects exactly the original four bytes back. Another test holds the stored file open with no sharing, then expects RestoreCompleted to fire within a bounded wait with an IOException. A third test points the storage root at a place where a plain file blocks the container folder. There, Restore and Save should each throw, and afterwards a write should still work and the stream should close. The close-after-timeout and retried-open paths are harder to trigger from a test and probably need a look with a fake device.